The keyword data-access class disagrees with the other DAL classes (plans, ideas, groups) on the enum values it uses. Its async callbacks report starting, success and failure states under names the others do not use. It also has its own rule for when a new row counts as new (IsNew), its own UUID and error-code choices, and its own duplicate-matching mode. Callers cannot treat keyword callbacks and flags like those of other entities. Keyword handling should use the same shared states, tags, error codes and matching mode as the rest of the data layer, so the layer builds and behaves consistently.

Right now the keyword insert, update and delete paths set MyAsyncCallbackModel.StateType to ToDo at the start, Completed on commit and Faulted on rollback. The plan, idea and group classes each use yet another set of names for those three moments. The shared set that every class should use is Active, Succeed and Failure, so a listener can handle any entity's callback the same way. I'll switch all three keyword operations to those names and reword the rollback comments that mention Faulted. The rollback and rethrow behaviour itself does not change: the batch is rolled back, Failure is reported, and nothing is rethrown.

The insert path has a second divergence. IsNew is derived instead of copied from the model. For keywords it is 1 when Tag is Add or AddFail and CpcId is 0. The plan, idea and group inserts are being aligned on Add or CutAdd, so keywords should follow: Add or CutAdd, still gated on CpcId == 0. This is a real behaviour change, not only a rename. A keyword tagged AddFail will now get 0, and one tagged CutAdd with CpcId 0 will get 1. The worked example in the comment still holds: Add with CpcId 0 gives 1, and Add with CpcId 55 gives 0. The uuid fallback for an empty KeyWorduuid should ask UUIDGenerator for the Keyword type, which matches how the plan insert now asks for Plan.

DataValidation writes localstate from repeat marks. A mark that occurs at most once in the listed groups gets ErrorCode.Success today, and a mark that occurs more than once gets ReachMaxKeywordsNum. The second choice is plainly wrong in meaning. A repeated mark is a duplicate, not a keyword-count limit, so it should be KeywordCpcRepeat, and the success value should be Succeed. The SQL shape stays the same: the same grouping, the same num<=1 and num>1 thresholds, and the same semicolon-terminated batch. Only the integer written changes, so the summary comment needs updating along with it.

The three duplicate-finding queries (per plan, per group and global) add MatchType to the select, group and join only when matching equals a SearchMatching member whose name is an unclear Chinese phrase. The comment says this mode means MatchType must also be equal, so the member should be SearchMatching.Equal. I'll replace every occurrence in all three builders and in the doc comment. The query logic itself is unchanged.

I'm also adding a using alias that pins MyTools to RENNOTIA.DalSqlite.Common.MyTools. That resolution is probably needed because RENNOTIA.Common is also imported and may expose a type of the same name. The sibling classes get the same alias, and the other DAL files not in front of me still need a look for the same ambiguity and for any remaining old enum names. Any caller that compared callback states against ToDo, Completed or Faulted must be updated too. Anything that relied on AddFail keywords being marked new needs checking as well.

Tests should pin down the following. IsNew is 1 for Add and for CutAdd when CpcId is 0, 0 for AddFail, and 0 for Add with a nonzero CpcId. Insert and update report Active, then Succeed with CurrentNumber equal to Totality, and report Failure after a forced error with no rows persisted. DataValidation writes Succeed for a single-occurrence mark and KeywordCpcRepeat for a mark on two rows. The duplicate queries ignore MatchType unless matching is Equal, and under Equal they return every member of a duplicate set.